The test suite reads the program's daily log in several test classes, and each class rebuilds the same log path and the same "read what was appended since an offset" code. The copies can drift apart. I want one shared way for all tests to capture what the program logs.

Right now three test classes each build the daily log path from AppDomain.CurrentDomain.BaseDirectory, a "Log" folder and today's yyyyMMdd date. Each then notes the file's length before an action, or 0 if the file does not exist yet. Afterwards it opens the file with FileShare.ReadWrite, seeks to that offset and reads to the end. One class inlines all of this inside LogOf. Another splits it into LogOf and ReadFrom. RecordTests keeps a per-instance start and its own Log method. The connect.log check also repeats the length-or-zero expression for a different file. Moving these pieces onto Harness as LogPath, LengthOf, ReadFrom and LogOf gives every class one copy.

I keep LengthOf and ReadFrom public and give them a file argument, not just LogOf. RecordTests takes its offset in the constructor rather than around a single action. The link test reads connect.log under Application.StartupPath, not the daily log. LogPath is a static readonly field, so the date is fixed once per test run. If a run crosses midnight it probably keeps reading the previous day's file, just as the old static field in EntryTests did. Each caller then switches to the Harness versions. Behaviour should stay the same, so the existing assertions on log text are the check.